Dragging the slider picks the wrong value whenever the slider sits inside another container, such as a nested canvas or panel. Only its own Canvas.Left/Top is allowed for, so clicks and drags are mapped against the wrong origin. The value should follow the pointer wherever the slider is placed.

Today UpdateValue takes the mouse position relative to the screen, via GetPosition(null), and subtracts only the slider's own Canvas.LeftProperty and Canvas.TopProperty. Those attached values are offsets within the immediate parent. Once the slider lives inside a container that is itself offset, the parent's offset is never removed, and the computed track position is wrong. I could walk up the parent chain and add up each Canvas offset, but the slider already keeps _bbox, the rectangle from its last draw, which reflects where it actually appeared. Subtracting _bbox.X and _bbox.Y ties hit-mapping to what was drawn, and the comment should say the same.

One edge case: _bbox is only meaningful after at least one draw, which is probably always true by the time a mouse event arrives, but that assumption is worth checking. The sibling slider variant needs the same fix, and the list's hit-testing has a related width issue that gets handled alongside. A test should place a slider inside an offset container, click at known points along the track, and check the resulting Value.